On the Vallatra CRN connectivity screen, every network added is built from SSID and password alone. A network with a login (WPA2 Enterprise) and an open network with no password are both sent to the sensor with the wrong type. The login and identity fields also stay filled after adding. Each network should reach the sensor with the correct type, and the form should clear fully.

The add handler in the CRN view model always calls new WifiNetwork(SsidValue, PasswordValue). After that it only copies LoginValue and IdentityValue into Username and Identity. It probably relies on the constructor to decide the network's security type, so setting those properties afterwards does not make the network enterprise. An empty password still takes the password constructor, so the network does not become open. I want to pick the constructor from the inputs. A non-empty login uses the three-argument overload. An empty password uses the SSID-only one. Anything else uses the two-argument form. I'm checking login first so an enterprise entry is never mistaken for an open one. I'm keeping the Username and Identity assignments as they are. The Op view model needs the same open-network handling, but it has no login field, so a simple conditional is enough there.

The reset block already clears SSID and password. It should also clear LoginValue and IdentityValue, so the next network doesn't inherit the credentials by mistake. The connectivity test should run for both Op and CRN. It should add LABO, ATELIER (with a login on CRN) and an open LIBRE network, send all three, and then check the SSIDs and the type bytes the sensor reads back: 1, then 2 on CRN or 1 on Op, then 3.